Entity view attributes across the product feature use the outdated YodaDataType values String and LabelStrong for sort options and code columns. The unit-of-measure entity should use the framework's current data type for its code and description sorting and its code display, so it matches the other entities.

Right now UnidadeEntity declares two YodaViewOrderByAttribute entries, "Por Código" on codigo as the default and "Por Descrição" on descricao, both typed YodaDataType.String. Its codigo column is displayed with DataType=YodaDataType.LabelStrong. The other entities are being moved to YodaDataType.Text for these same spots: Produto, Item, Ncm, LocalDeEstoque, Movimento, Veiculo and Viagem. So this entity should move too, or it stays out of step with the enum it is meant to use.

I am replacing String with Text in both sort attributes and LabelStrong with Text on codigo. The sort direction, the Default flag, the filter attribute and the key stay exactly as they are. Dropping LabelStrong probably means the code is no longer shown in bold, which matches the other entities. I should still look at any other UnidadeEntity properties that use String or LabelStrong. A test should check that the default sort is still by codigo ascending and that the list view shows the code column.